The phone test harness can only start the app as a user who has never donated, so nothing covers what a donor sees. Tests need a way to start a phone with a past purchase already recorded, to check that ads disappear and the donate page thanks the user.

Right now the Phone constructor sets the storage and network-country environment variables, creates a fresh Context, and then instantiates AndroidHost.Phone, whose Startup output is captured. There is no way to say the user already bought something. The purchase has to exist before AndroidHost.Phone is created, because the app probably reads it during startup. So it must be seeded into the static Purchases field of Plugin.InAppBilling.InAppBillingImplementation first. I load that assembly through the same context rather than referencing it directly, so the static list is the one the app will see. I build the InAppBillingPurchase with Activator and dynamic, set ProductId to the given id, and give it a non-empty token.

I add the parameter as an optional purchase argument defaulting to null, which leaves existing callers unchanged. With null, nothing is seeded. Each Phone makes its own Context, so a seeded purchase probably does not leak into other tests, though that still needs a look. A test should start with a consumable id and check three things: there is no #BannerFrame, the donate header reads the thank-you text, and saving shows no "ad:" output.